The shared widget helpers have been cleaned up, and two of their optional parameters now use full names. On Widgets.Button the layout-options argument is called options instead of opts. On Widgets.Number the snapping callback is called snap instead of snapTo. The picture source UI still passes the old names, so it no longer compiles against the helpers. Please update every call site in this file to the current parameter names so the project builds again. The Reload and Open folder buttons, the Max and Native/Most buttons, and the resolution, width and height number fields must all behave exactly as before.

The picture source UI calls Widgets.Button and Widgets.Number with named arguments. The Reload button uses opts: Widgets.W(80) and the Open folder button uses opts: Widgets.W(110). The Max (multiplayer) button and the Native/Most button both use opts: Widgets.W(half). The resolution field passes snapTo: snapDetail, and the free-width and same-shape-height fields pass snapTo: fine ? null : snapWidth or snapHeight. The helpers now name these parameters options and snap. C# binds named arguments by parameter name, so every one of these calls fails to compile until it is renamed.

I could give the helpers overloads, or keep the old names as aliases. That would leave two spellings of the same thing and make the cleanup pointless. Switching to positional arguments is also a poor choice. Number's snap comes after a long run of min, max, step, unit and format parameters, so positional calls would be fragile and harder to read. Renaming the named arguments is the smallest edit and keeps each call readable.

Nothing else at these call sites changes. The values passed stay the same: the widths, the enabled states, and the Later callbacks that call Reload or set maxTarget or o.Detail. The conditional that passes null for snapping in fine mode also stays as it is. In fine mode, the Widgets.Slid and Widgets.Notched handling after the width and height fields is untouched.

The rename applies project-wide, so other files that call Button with opts: or Number with snapTo: need the same treatment. I should probably search the whole project for both old names. Other helpers may still use opts legitimately, so a blind replace is not safe. The compiler is the real check here: a clean build proves no stale names remain. There is no logic to test, but a quick manual pass over the picture panel is worthwhile. I want to confirm the buttons keep their fixed widths. I also want the resolution slider to still snap to achievable widths when the header is known, and the width and height sliders to snap only when not in fine mode.